On the day-one map screen, the map gets a Draggable, but pressing and moving it does nothing, because no pointer events reach it. Players should be able to pan the map by dragging it. After release it should stay where they dropped it and not jump back or snap.

Right now the scene setup in Scenes adds an Image and a Draggable to map.map and stops there. Cards get their press, begin, drag and end events routed through an event-trigger helper (CardPointer), but the map has no such wiring. The Draggable's OnDragStarted, OnDrag and OnDragEnded never fire, so the map cannot move. I'll register BeginDrag, Drag and EndDrag with the existing On helper, the same way buttons and cards are hooked up.

Wiring alone probably isn't enough. Draggable is built for cards: by default it snaps to center, and on a drop that lands nowhere it likely returns to its currentSocket. I'll turn off snapToCenter. I'll also add a small Unsocketed component that clears currentSocket in Awake, so a drop on nothing leaves the map where it was released. I'm adding that component instead of changing Draggable's defaults, so card behaviour stays untouched. Whether Awake ordering could let Draggable set currentSocket again afterwards still needs a look. The test should press the map, move it by 60,40, release, then check that the Bakery marker moved by exactly that offset and can still be clicked.